When an order is loaded from the database and its client ID column is NULL, loading fails or hands back an unusable value instead of a null string. Loading such orders should work and give a null ClientId, the way nearby optional fields such as ClientClass already behave.

As things stand, the order loader reads ClientId with FieldValue and casts the result straight to string. Every neighbouring optional field, including ClientClass, TotalTicketFeeAmountInCents and CalrevelTransNumber, goes through FieldValueNoNull instead. My guess is that FieldValue returns the raw database value, and a NULL column arrives as something like DBNull that the string cast rejects, so any order with no client ID fails to load. I still need to check what each helper actually returns to be sure.

The fix is to read ClientId through FieldValueNoNull, exactly as ClientClass is read. That keeps the mapping consistent and needs no special handling at this call site. Called with one argument, the helper probably yields null for a missing value, which fits the nullable string property.

A test should load an order whose client ID column is NULL and check that ClientId comes back null without an exception. It should also load an order with a client ID set and check that the string still comes through unchanged.